The data-access helper in ExtControls.DBIO is getting new names for several of its members. Item still calls the old ones: GetFieldValue for code and name, GetNextId for the next id, and SelectIds for child ids. Once the helper drops those names, Item will stop building. Item needs to call the renamed members instead, and its public methods must behave exactly as they do now. GetCode, GetName, NextId and GetChildIds should keep the same signatures, arguments and results, so nothing that depends on Item has to change.

Item is a thin static facade over ExtControls.DBIO. GetCode and GetName each read one string column for a given id through GetFieldValue. NextId casts the long returned by GetNextId to int. GetChildIds builds a condition by appending the id to a fixed prefix and passes it to SelectIds, which returns a long array. None of these methods has logic of its own, so the only thing to change is which DBIO member each call targets.

The helper's members are being renamed across the codebase. Other callers move together: in ItemSelectionForm, InvoiceRecord, Record and EntryPickerDialog, GetFieldValue becomes GetStringField, GetNextId becomes ComputeMoveStep and SelectIds becomes ReadLongValues. I'll map Item's calls the same way. I keep every argument and its order as they are: the ref to MainConnection, the StringTable lookups, the id, and the trailing true on the child-id query. ComputeMoveStep is an unclear name for what NextId uses it for. I still follow the mapping the other NextId-style callers use, and I don't introduce a local alias, so the call sites stay consistent. I should still check that the renamed members have the same parameter lists and return types (string, long and long[]) as the old ones. Otherwise the int cast in NextId or the array return in GetChildIds could change meaning.

A useful test compares Item.GetCode, GetName, NextId and GetChildIds against known rows. The check is that the values match what the helper returned under its previous names. That includes an id with no children, which should give an empty array.